The scheme-catalogue loading code calls the directory helper through a fully spelled-out namespace, although it already lives in that same namespace. This is noise in an area being tidied up alongside other naming cleanups. It should read consistently with the rest of the code, with no change in behaviour.

Today the loop over the configured `VspPathInfo` entries collects every file that matches `*.{SymbolScheme extension}`, searching all subdirectories, into the `filePathCatalogue` hash set. It does this through `ObvaTo.Data.DirectoryHelper.GetFilesSafe`. The code sits inside `namespace ObvaTo.Data`, so the qualifier adds nothing. I want the short name `DirectoryHelper.GetFilesSafe` to match the surrounding style, since the neighbouring files are getting the same kind of naming cleanup. The arguments and search options stay exactly as they are, so the set of catalogued files should not change.

The one thing that could bite is name lookup. If the containing class or an outer scope declared its own nested `DirectoryHelper`, the short name would bind to that type instead. I still need to check that nothing like that exists. Types from the enclosing namespace win over ones pulled in by `using` directives, so imports are not a concern. The test is simple: the project builds, and loading schemes from a directory tree with nested folders produces the same catalogue as before.